The dictionary is not saved correctly. Before serialization, the code rebuilds kvp from the key and value lists, which is the wrong direction. Entries added to kvp at runtime are wiped before they can be written out, and the lists stay stale. Serialization should write the current dictionary contents out to the two lists, with each key appearing once and both lists the same length.

Right now OnBeforeSerialize makes sure kvp exists and then clears it. If kvpKeys and kvpValues are both non-null, it refills kvp from them up to the shorter length, and a repeated key keeps its last value. That is the logic a deserialization callback would need, but it runs before serialization. The serializer then writes whatever the lists already hold. Every change made to kvp since the last load is thrown away, and nothing the code has changed is ever persisted.

The fix is to reverse the direction in this callback. I'll build fresh kvpKeys and kvpValues lists and add every pair from kvp. I'm creating new lists rather than clearing the old ones, so a null list is handled too. Because keys come from a dictionary, each key appears once, and both lists come out the same length.

The load direction, rebuilding kvp from the lists, probably belongs in the after-deserialize callback, and I still need to check that it does that. A test should put entries into kvp, call OnBeforeSerialize, and assert that the lists match kvp with equal lengths and no duplicate keys. It should also cover a null kvp and null lists to begin with, where the result should be empty lists.